The copy constructors in the platform management classes cast `_ConfigOptions` to `string[]` even though the field is already a `string[]`. The cast does nothing. It adds redundant-cast noise, and a reader can easily take it for a copy of the array. Please tidy these constructors without changing what they do at runtime.

In each "initialize by value" constructor, `_ConfigOptions` is assigned from the source object with an explicit `(string[])` cast. Both sides already have that type, so the cast is an identity conversion. It neither clones nor converts the array. The comment in the Independent namespace already says this: the copy and the source share one `ConfigOptions` array. I drop the cast in the Independent constructor and in both Win32 constructors. The other fields next to it, such as `_Caption` and `_CreationClassName`, are already assigned without a cast, so this only brings `_ConfigOptions` in line with them. I leave the existing comment in place, since it still describes the sharing correctly.

Runtime behaviour does not change. A null source array still gives a null field, and the reference stays shared exactly as it does now. Changing whether arrays are cloned is a separate decision with its own consequences, so I keep it out of this tidy-up. Other generated classes probably contain the same redundant cast and need the same edit. Any test should only confirm that copies behave as they do now.